The cities overview window is out of step with the game's current resource and factory model. Its resource list still offers Coal, Iron, Wood, Ore, Steel and Railroads, and it filters sites by a factory kind called Extractor. Other screens now speak of producers and of Coal, Oil, Goods, Steel and Products. The overview should list exactly those five resources. Its ask-price range, supply totals and site rows should count producer factories, so it agrees with the rest of the UI and builds cleanly.

The overview keeps a static ResourceTypes array that drives its per-resource views: Coal, Iron, Wood, Ore, Steel and Railroads. In three places it picks factories with factory.Kind == FactoryKind.Extractor. The first builds the producer ask-price range, alongside cities with a positive supply rate. The second adds open factory output to the total supply. The third builds the OverviewSite list for open factories. Elsewhere the factory panel now tests FactoryKind.Producer, and funding statuses, notice kinds and request kinds are being renamed in the same pass. If this panel keeps the old names it probably stops compiling or filters on a kind that no longer exists.

The fix is a rename, not a redesign. Every Extractor check becomes FactoryKind.Producer, keeping any OutputResource match and the same FactoryInvestmentService.IsOpen gate. The resource array becomes Coal, Oil, Goods, Steel and Products, so it shrinks from six entries to five. Any column or layout that assumed the old count or order should still be checked. I am not adding a mapping layer from old to new names, because the model itself has moved and the rest of the UI uses the new names directly. The nearby comment about extractor output describes the same rule: factories add supply only and are never counted as demand. Only its wording is dated.

A test should load a world that has an open producer factory and confirm three things. It appears as a site row, its output raises the total supply for its resource, and its ask price joins the range. A producer that is not yet open should contribute none of these. The panel should also show exactly the five listed resources.